In the project loader's voice-node loop, the per-node error flag is declared outside the loop and then reset at the top of each pass. That makes it look as if it could carry over between nodes. Make it clear that only a node whose own sound file fails verification is marked pathError="True".

Right now `exisFalseOnce` is declared before the `nodeList` lookup, with a comment saying it is reset for each node. It is then assigned false again at the start of every pass of the `secNo` loop. The behaviour is already per-node, but the outer declaration suggests the state outlives one iteration. A later edit could drop the reset and start marking every node after the first failure with pathError. The cleaner fix is to declare the flag inside the loop, next to `relativeFlag`, and move the comment there. That scopes the flag to one node at compile time, which is better than keeping the outer variable and relying on the reset.

Behaviour should not change. I need to check that nothing after the loop reads `exisFalseOnce`, because narrowing the scope would break such a use. A test should load a project where one node's sound file fails VerifyFileSupport and a later node's passes, and confirm that only the failing node gets pathError="True".